The form tests reset shared settings before each test, but they leave command-line-mode state set by earlier tests in place. A test that turns on command-line mode can change how later form tests behave. Each test should start in plain windowed mode.

Right now Reset calls TestDatabase.Reset, sets EnvrmProcessID to the current process id and sets gAppFlagLockedmode to true. It does nothing to gAppCnstCLActive, DSCNTStpBatch or ArgUICode. These are static settings on Default, so if one test flips on the command-line flag or leaves a batch or UI code behind, the next test inherits it. The forms then probably take the command-line path or react to a stale argument, and the outcome depends on the order the tests run in.

I'll clear these in Reset itself, since every test already goes through it. I set gAppCnstCLActive to false and set DSCNTStpBatch and ArgUICode to empty strings. Patching individual tests would leave the same trap for the next test someone writes. The summary comment should say the entity starts in windowed mode. A test that needs command-line mode has to set these values itself after calling Reset. The check to pin down is that a form test passes the same way whether or not a command-line test ran before it.